This form fetches its texts through one string lookup, while neighbouring forms use others for the same numeric keys. Every screen should fetch its texts from one shared string table. Here that means the module lookup's column names and rows, the saved filter values and the error-log routine names. Nothing the user sees or saves should change: the lookup must keep its rows and default selection, and filters saved earlier must still load. It matters because two lookup paths for one key can drift apart and quietly break the lookup or saved filters.

Today every text in this form goes through CommonFunction.GetLanguage with a numeric key. The module lookup builds a DataTable whose two columns are named from keys 1624 and 1635. It always adds seven rows, then one row each for xTraFPO, xTraSearch, xTraResource, xTraProject and xTraPO when the flag is set, and always a final row for CustomMemoText. It hides column 0, sets DisplayMember from 1635 and ValueMember from 1624, and sets EditValue to the text of key 29415. The two filter-saving routines write ModuleName from key 5162 and each check box as the text of 931 or 3320. They format both dates with the pattern from 29883. Each catch block logs under its own key: 5441, 7339, 35001 and 119884.

The need is consistency. Other forms reach the same keys through ResString.GetResString and through a differently named accessor. Those are moving to EmbeddedStrings.StringTable.GetString, so I am moving this form to it too. I considered keeping GetLanguage and making it forward to the new table, since CommonFunction already exists as a shared helper class. That would leave two spellings of the same lookup across the code and keep the drift possible. Calling the table directly at every site matches what the other forms now do and makes the remaining old calls easy to find.

The replacement has to be complete within the form, because several uses depend on each other. Keys 1624 and 1635 name the data columns, index every row and set ValueMember and DisplayMember. If any one of those still went through the old path and resolved to different text, the row indexer would throw or the lookup would lose its value column. The same holds for EditValue: key 29415 must yield exactly the ID written into the first row, or the lookup shows no selection and BindData passes a value that matches no module. So every call in the file moves at once, with the key numbers unchanged.

The filter routines are the riskiest part. ModuleName from 5162 identifies the saved filter set. The 931/3320 texts are what the reader of saved filters compares against. The 29883 pattern must parse the stored dates back. If the new table returned different text for any of these keys, earlier saved filters would stop matching or the saved date range would not round-trip. So I keep the keys identical and rely on the new table holding the same strings for them. The code that reads filters back probably uses the same keys and still needs a look so it moves in step. An error path still needs attention too: if the lookup throws in the catch blocks, logging would fail. The lookup construction catches and logs without rethrowing, so a failure there can still leave the lookup without a data source.

Beyond this form, the remaining users of GetLanguage and GetResString still need checking and converting. That way no screen mixes the old and new lookups for shared keys like 1624 and 1635.

A test should pin down the following. The module lookup has the seven fixed rows, the flagged rows in their relative order and the final row always present. Column 0 is hidden, and EditValue equals the ID of the first row. For the filters, saving should produce the same ModuleName, yes/no texts and date strings as before for a fixed set of control states. A date saved with the 29883 pattern should parse back to the same value.